The battle UI code is cluttered with single-use local variables. Many methods fetch a value, such as the current battle army, a side or a general, into a local and then pass it straight to one call. This adds noise and makes short methods harder to scan. Tidy these spots across the battle controllers and the static battle instance helper so each value goes directly where it is used, with no change in behaviour.

In BattleInstance, MoveToCurrentArmy, ShowCurrentArmy, ShowPath and ShowCommandConfirm each call BattleLogic.GetCurrentBattleArmy() into a local. Each then hands that local to exactly one call: ShowArmy, _battleFieldController.ShowPathForCurrentArmy, or _battleCommandController.ShowConfirm. The local is never read again, so I can inline the call as the argument. Evaluation order stays the same. In ShowCommandConfirm the current army is still evaluated before targetArmy and the literal false. The same pattern appears in the command, field, HUB, result, duel and battle controllers. I'll treat those alike and drop the stray blank lines and odd indentation in _back as well.

I'm not extracting a shared helper or caching the current army in a field. GetCurrentBattleArmy is probably cheap and should be read fresh at each call. A cached field would risk going stale between turns. I'll keep locals wherever a value is read more than once, such as battleArmy in the army-click handler, which is checked for Marked. No test should change its outcome. Existing battle flow tests, or a manual run through selecting, moving, confirming and backing out of commands, should behave exactly as before.